The zoom test confirms that an enemy's red target arrow follows the enemy and hides while reloading. Nothing in it checks that the player's HUD health text updates when the player takes damage mid-battle. The HUD health readout should be covered alongside the arrow behaviour so a regression there gets caught.

Right now the test spawns the player, picks the fourth enemy from EnemiesOfEachTag and steps three frames. It checks that the RedTargetArrow is visible, then moves the enemy and checks that the arrow follows it. The HUD is presumably running in this battle scene. Nothing asserts that the health readout reacts to damage, even though the revive tests now check "HEALTH 200/200" after a paid revive. I want the same check in an ordinary battle, not only after a death.

Right after the arrow is confirmed visible, I apply 50 damage to health and assert that UIToolkit.shownTexts contains "HEALTH 150/200". That takes 200 as the maximum, which matches the 200 hit points the revive test sees. Doing it before the enemy moves keeps the arrow assertions that follow unchanged. It also shows that a damage-driven HUD refresh does not disturb the arrow. I rename the test so its name says it also covers the HUD health update.